The shrines retrofit command ("fef shrines retrofit 1") never places a wizard's ruin, even though the biomes it needs lie within the retrofit's reach. Sea raids also need a reliable way to find shallow water beside the coast, never inland. Existing worlds should get ruins, and raids should land in sensible spots.

The retrofit pass walks existing worlds and places missing locations. A wizard's ruin needs mountains, plains or mistlands, and those biomes are all within the retrofit's reach. So the retrofit for FEF_WizardRuin should report "+1 (1 now" after one pass. I still need to check why the ruin is skipped today, probably a biome filter or a missing registration. For sea raids I want a static FefSeaRaid.FindShore(Vector3, out Vector3) that searches for shallows near a given point. It returns false when only land is found and true with a spot just above water otherwise.

Edge cases are the world centre, which is inland and must fail, and a point far out toward the edge, at z of 4900, which should find shallows. The spot's height should sit at m_waterLevel plus 0.3 so raiders spawn at the surface rather than under it or on high ground. The tests pin both the retrofit message and these shore cases.